The weather and city-lookup services have their service addresses written straight into the request strings. We want those base addresses kept in the app's shared settings alongside the API key. Then they can be changed or pointed elsewhere in one place without editing each request.

Right now the current-conditions call builds its URL around a literal weather host. The reverse-geocoding call concatenates a literal geocoding host with the reverse path and the lat and lon values. The subscription key already comes from Constantes.ApiId, so the natural home for the base addresses is that same Constantes class. I'll read each request's base from there, one setting for the weather host and one for the city lookup. The rest stays as it is: the path, the api-version, the query and language parameters for weather, and the format and coordinates for reverse geocoding. Another helper elsewhere already builds a server address from a Constantes entry with a trailing slash added. So these entries should be stored without a trailing slash, because the paths I append begin with "/".

The new constants must exist in Constantes with exactly the current host values, or the requests change. That probably needs a look to confirm. The decimal-separator assumption about lat and lon and the missing User-Agent on the geocoding call are untouched by this. A test should check that the assembled URLs match the previous strings exactly for sample coordinates, so a stray or missing slash is caught.